The commodity activity still uses the old access-check and icon conventions: it passes an integer resource id cast from ResourceNames.FarmCommodities and uses a MitevexIcon value for the edit icon. Other screens, including the new commodity edit screen, are being moved to the shared access resources and Braverix CoreUi icon symbols. This activity needs the same move, so its permission checks and icons stay consistent with theirs and with the shared library.

Today this activity checks access in two places. VerifyAccessType sets accessType for the current crop year. A loop over years calls CheckAccountAndResourceAccess once per year to find which years the user may see. Both calls pass (int)ResourceNames.FarmCommodities. OnCreateOptionsMenu sets the icon of menu item 0, the edit action, from MitevexIcon.Edit. The work order, contract and new commodity edit activities already call CheckAccountAndResourceAccess with AccessResources values, and the field screen now takes its glyphs from TabsFontIconSymbols. This file should follow the same pattern, not keep integer casts through an older enum.

So I pass AccessResources.Commodities in both calls and take the edit icon from Braverix.CoreUi.TabsFontIconSymbols.Edit. I write the namespace out in full because the file may not have a using for it, and MitevexIcon may share names with it. I probably need to confirm that a GetActionBarImage overload accepts that symbol type. The menu still relies on item 0 being the edit action, since vp_PageSelected dims that same index. A test should confirm that users who had commodity access still get the same access, and that the year list filters the same way as before.